Several coop tests set up the same scene line for line. The host creates a room, a second player applies to it by party number, that player's member joins the room socket and broadcasts a client status, and the test waits until the host knows of it. The portal tests do this twice and the battle test once. Each copy can drift on its own, and the setup hides what each test is really about. I want one shared way to get "a room with a guest in a given status" that every coop test uses. It should hand back the guest's access id and session token.

Today two portal tests (the character-change one and the kick one) each repeat the same sequence. They call coop.CreateRoom(1, ...) and pump until it answers. They register a new player with NewPlayer, post to ajax/coop/apply with the lobby's partyNumber, and read the guest's access token from slotInfos[1]. They open a CoopTestMember against lobby.wsHost and join lobby.id. They send a Coop_Model_ClientStatus of WAIT with dest_object_id 1000. Finally they pump until coop.GetClientInfo(guestId) is non-null. The battle test does the same with READY, and its wait also checks that the status is READY.

The helper belongs on CoopTestWorld, since that class already owns Pump, NewPlayer and Call. It takes the CoopManager and the wanted ClientStatus. It returns the CoopTestMember, so callers keep their using block and the socket is still disposed by the test. It passes guestId and guestToken out. I considered returning the lobby too, but callers can read coop.RoomInfo.userLobby whenever they need it. The character-change test takes a local from that, and the battle test uses coop.RoomInfo.userLobby.id directly for StartMatch. The kick test needs only guestId.

One edge case is that the helper's wait is stricter than the portal tests' old check. It waits for the status to equal the one sent, not just for the client info to exist. For WAIT that should hold once the host has processed the message, but it is worth confirming that GetClientInfo's status reflects the broadcast status for WAIT as it does for READY. In the helper the out parameter can't be captured by the Pump lambda, so I copy it into a local first. The portal tests also no longer need their own created, joined and guestUserId locals. The guest token is returned anyway because the character-change test may use it with the server. The imports for JsonElement should probably be checked afterwards in the test files.

No behaviour under test changes, so the same tests should keep passing. The helper's asserts cover everything the inline setup asserted. After this change, a room-creation or join failure fails inside the helper rather than in the test body.